Opening a bank sub-account misbehaves in two ways. If the account name, nickname, account code or sequence contains a quote, backslash or similar character, the JSON sent to the bank is malformed. Characters such as & or + in that data also get mangled in the request string. Worse, when the bank refuses the request, the reply is still read as if it held a sub-account number. Any digits in its first field, or an empty value, then get saved as the new sub-account. The request should reach the bank intact, and a refusal should be reported to the user with nothing saved.

Right now the request body is built by plain string concatenation. accountName, nickName, accCode and subAccountSeq are dropped between quotes as they are. The finished JSON is then appended after "&data=" in data1 with no escaping. The reply from HttpTransData.TransData is never parsed as JSON. The code splits it at the first comma, splits that piece at the colon, and keeps whatever digits appear in arr1[1] as subAccount. Nothing checks that the field it just read is actually subAccount. So an error reply such as a code or message field gets its digits saved as an account number. A reply with no digits leaves subAccount empty and the row is still written.

For the request, I escape each user-supplied value as a JSON string with HttpUtility.JavaScriptStringEncode. I escape the whole data argument with Uri.EscapeDataString so that &, =, + and spaces survive as one parameter. I leave the fixed literals alone. It is probably worth checking that the bank side decodes percent-encoding on that parameter the way TransData sends it. HttpUtility needs System.Web, so I add the using. Whether the project already references that assembly still needs a look.

A real JSON parser for the reply would be cleaner. However, the code is built around this split-by-comma reading, and the bank's exact reply shapes are only known from the example in the comment. So I keep the existing parsing and add a guard after it. The first key, trimmed, must end with "subAccount" in quotes, and at least one digit must have been collected. Otherwise I set Istool to false, show the raw output in an error box, and return before the currentrow block, so nothing is saved. A reply with no colon in its first piece still throws on arr1[1] and lands in the catch as before. I extend the comment to say a non-matching reply counts as a refusal.

One edge case is a valid reply where the bank puts subAccount somewhere other than first. It would now be refused. I accept that because it fails loudly instead of saving a wrong number. The existing comment already notes that the request goes out before CommitData, and that stays true. A refused or failed commit still leaves the bank holding the request. The check only prevents a bad number from being recorded locally.

Tests should pin down several cases. A name containing a double quote and a backslash should produce JSON that parses with the value intact. An ampersand or plus in the nickname should arrive as part of data and not split the query. The reply {"subAccount":"6201","msg":"ok"} should still save 6201. A reply whose first field is a code such as "500" should show the error and save nothing. A reply whose first field is subAccount with no digits should also show the error and save nothing.